The Phage demo's Program entry point pulls in a long list of namespaces and aliases it does not need, some of them from language and avatar libraries. The wanted outcome is a demo that builds against just the small engine and math surface it actually uses.

Program currently imports Zallelin.Language, Zallelin.Protocol.Avatar and the DemoEngine sample-type and evaluable namespaces. It also aliases Variable from the DemoEngine and Eval, Evaluable and BitmapP from the Conway effect. Program probably uses none of these. The real dependencies are the DemoEngine itself, SlimDX, and the ZallelinMath and Scalar aliases that point into Zallelin.Effect.Conway. Those two types now exist as small standalone static classes, with Tau and Lerp on one and Clamp, CosLerp and AngleLerp on the other. Because Camera moves into Zallelin.Tool.DemoEngine, the existing using for that namespace covers it.

I'm trimming the usings rather than keeping stub types to satisfy them, because stubs would keep phantom dependencies alive. Two other files drop their ShaderCommands import in the same way. I still need to check that nothing in Program's body references a removed alias. A build will catch that, and the new Camera tests pin down the lerp behaviour it relies on.